In loadEffect, the parameter of the load callback is named obj, which reads as if it were the spawned effect rather than the loaded template. Rename it so the code clearly separates the loaded prefab from the instance created from it, with no change in behaviour.

In loadEffect, the callback passed to AssetManager.Instance.LoadAsset gets the loaded asset as obj. It returns early if parent is null, checks obj, destroys any earlier effectGo, then instantiates obj into go and hands go to CommonEffectControler.DoGameObject. Two GameObjects live in this closure, the asset template and the clone, plus effectGo. The name obj says nothing about which is which, and it is easy to misread obj as the thing being parented or destroyed. Calling it prefab makes plain that it is only the source for Instantiate.

This is a rename of an anonymous method parameter that is local to the delegate. Only the null check and the Instantiate call use it, so nothing outside the callback needs to change. The parent check, the destroy-and-replace of the earlier effect, and the layer choice do not change. No new test is needed beyond confirming the effect still loads and attaches the same way.